The wood build menu misbehaves when it is set up before the placement system exists. When the placement is first found, pressing the update button refreshes nothing, so the player has to press a second time. Calling it from outside before then can crash. When a selection is cleared, the old piece's cost and picture stay on screen. The menu should refresh on the first press, tolerate a missing placement, and clear itself when nothing is selected.

Right now LetsUpdate looks up an EbsPlacement when Placement is null, then returns at once, so the press that first finds the placement shows nothing and the menu only updates on the next press. UpdateControls and UpdateInformations read Placement.CurrentPrefab, ValidateActionKey and CancelActionKey without checking, and UpdateControls is public. Calling it from outside before a placement is found throws a null reference. When CurrentPrefab is null, the selected-prefab label is hidden but keeps its text. The later string matches against that text can then still set the previous piece's cost and image.

I'll drop the early return so the lookup falls through to UpdateControls. I'll put the null guard in UpdateControls and UpdateInformations themselves rather than only in LetsUpdate, because other code can reach UpdateControls directly. If the lookup still finds nothing, both methods return quietly. In the no-selection branch I'll clear the label and the Resources text and hide every entry in BuildItemsImages. That way no match fires on stale text and nothing is left showing. The same fix belongs in the survival, stone, furniture and simple UIs. A test should disable the placement, press update, then re-enable it, select a piece and press LetsUpdate once. It should then check the label, the cost and the validate-key text.